The live-event tests reach their results by shortcuts instead of playing. Coop kills its generator by hand, and the horde run steps its timer and calls the results screen directly. Results are left by calling backToMenu rather than tapping the screen's buttons. The boss fight is built as a plain event tile, so its title and rank-point rewards go untested. Versus never finishes a match, the rank-up popup has no working Continue, and claiming a round's result never checks its rank points. I want each mode's ending, won and lost, played through the real screens and buttons, so that a broken path back to the menu shows up in the tests.

Today the coop test damages `coop.generator`'s HealthHandler for its full health, runs two seconds, checks `resultsPanel` and calls `backToMenu()` in code. The versus test stops once its ghost console commands run. The horde win has its own test, and the campaign test begins with `FinishHordeRun`, which steps `LiveEventTimer.updateTimer` twenty times and calls `showResults(true)` itself. None of these proves that a player can reach the results or leave them. The boss tile is made with the generic `LiveEventsTileHandler`, so the fight's own title and info panel never appear in a test.

I want the endings to happen on their own or through the debug command a tester would use. Coop runs in one-second steps, up to 300 of them, until the results panel opens, and then asserts the generator is dead, which means the enemies took it. Its second play uses `debugendgame true` and expects 11 waves. Versus gets a win through `debugendgame true` with its victory panel. I also want a real loss. I seed the random state with 1 and keep setting the player's TapToMove target to the first spawned ghost, for up to 200 seconds, until the results screen is active. Then I assert the victory panel is off and that some opponent in `GetScores()` beats `GetPlayerScore()`. Because versus is paid, the test now needs 200 coins to cover two entries.

Leaving by taps belongs in a shared helper in the other test file, `LeaveResults`. It taps Continue, then the rank-up popup's Continue when a rank-up is due, then the league popup's BackToMenu, then the chest's Continue when a chest opened. After that, `PlayedBoards` should confirm the tile shows its boards back in the menu. `FinishHordeRun` becomes `FinishBossFight`. It lifts the weapon requirement with `eventWepReq 0`, wins with `debugendgame true` and taps the victory panel, so the campaign test no longer depends on hand-stepping the timer.

I am folding the horde test into Nova's claim test instead of keeping them apart. Nova's claim should now also pay 30 rank points, and a second horde win has to raise his rank. The test makes two runs, and the second pays its 20-gem fee through StartButton. The rank-up popup must be open after the second run's Continue and closed after the first. Tapping the popup's own button should lead on to the league popup, which lists Deneb, Altair and Rigel in order and includes Nova. The top-three time check moves into the second run. The chest panel may not open every time, so the test taps its Continue only when it is active.

Outside the tests, the scene builders need changes. The rank-up popup needs a Continue button that closes it and calls `RankUpRewardPanel.OnContinue`, so a small creator method makes sense. The boss tile prefab should use `LiveEventsBossFightTileHandler` with a `LiveEventsBossFightInfoPanelHandler`, which means `CreateInfoPanel` has to become generic. The results screen's chest panel probably has to sit beside the screen, because the screen closes when the chest opens.

The boss test should pin `BOSSFIGHT_TITLE_LEVEL_1` on the tile. It should pin 70, the sum of the 10, 20 and 40 rank points, from the info panel's progress bar. The weapon requirement stays blocked until lifted. Then two lost fights via `debugendgame false`: each shows the failure header, the first is left by Again (`repeatButton`) and the second by `backToMenuButton`, and the test ends in the MainMenu scene.